The default network adapters report on whichever matching interface the system lists first, even when that interface is down and another of the same kind is up. On machines with several adapters this gives misleading status. They should report on an active interface when one exists.

Right now the Interface getter in DefaultNetworkAdapter takes the first interface from GetAllNetworkInterfaces that is not loopback and passes IsOfKind. Enumeration order comes from the system and says nothing about state. So a disconnected wired port or a disabled virtual adapter listed ahead of the live one wins. Everything the adapter reports then describes a dead interface.

I still want one interface, so I keep the same filter and only change which match is picked: I sort matches with OperationalStatus.Up ahead of all others, then take the first. OrderBy is a stable sort, so among several up interfaces, or when none is up, the system's order still decides. That matches today's behaviour in those cases and still returns a down interface rather than null when nothing is up. A test should pin that an up interface beats an earlier down one, and that the first match is returned when none is up. The class summary should also say that an up interface is preferred.